The dialog tests for the fill screen's helper windows (wage table, settlement tables, memo, small-profit relief, preview, account balances) build each dialog by hand on a bare data model. They print grid contents to the console and assert nothing, so nothing fails when a dialog's results stop reaching the fill screen or the database. I want these tests to open each dialog the way a user does, from the main window's fill screen. They should check the values that come back into the form cells, the rows saved to dbtax.db, and the messages shown to the user.

Right now four of the tests each new up a dialog (Form_Sup_T1, Form_Sup_T2, Form_Memo, Form_MiniCorp) on an etiDataModel opened directly from the copied database. It calls ShowDialog and dumps grids and item values with Console.WriteLine. The timer hands any modal form of those four types to act, which closes it. Any other modal form just gets the reply as its DialogResult. None of this exercises the fill screen that actually opens the dialogs and copies their results back.

That missing caller path is the real gap. For example, what matters for A105050 is that items 5306 and 5310 of form 44 end up in A105050's items 872 and 875, and that answering No leaves the form untouched. A test that never goes through the fill screen cannot see either. So I drive a real mainForm instead. The wage, settlement, memo and small-profit tests call menuClick, then tvFormCatNodeSelected with the form code, and click or double-click a cell in dgvFormFillin, so the same handler the user triggers picks the dialog. The Form_7015 case depends on exactly this: a category-7 item on A107015 should open Form_7015 rather than the generic memo.

For that, mainForm must find its database where GetURL looks. I point XDG_CONFIG_HOME at a cfg folder inside the temp directory, holding TaxAssist/Sources with the copied dbtax.db plus TaxAssist/KMDY/Files. The timer can no longer rely on a fixed list of dialog types. It tells message boxes apart by the type name MessageBoxForm, records their text from the private msgbox_text field into said, and answers with reply. Any other modal form gets act once, posted with BeginInvoke and followed by Close. Running it outside the tick lets the dialog's own closing question be answered while act runs. Setting act to null after use keeps later modal forms from being touched twice.

Several edge cases need pinning. A cell still in edit mode when the dialog closes must be saved, so Type gets a stay option that leaves the editor open. For the wage table I then check both 5307 and the total in 5312 in the database. On the settlement table, form 49's amount column should show 0.00 rather than descriptions. The memo removal must ask for confirmation and keep the remaining row's 23.50 in item 979. In the small-profit test, 300000 on line 23 is the upper limit and must still yield 45000 in both target items and cells. For the balances button I only assert that it shows its refusal text and opens no Form_KMYE window.

Cleanup changes along with this. Dispose closes and disposes the main form. It clears SQLite pools before the temp directory is deleted, since pooled handles probably keep dbtax.db locked. It then resets XDG_CONFIG_HOME. I add small helpers: Scalar for one-off queries against the copied database, Cell to read a form item through its gridViewRow/gridViewCol, and Open for the navigation steps.

The former console dumps give way to assertions. The preview must stay disabled and read-only on each reopening, with the A107041 banner panel, the A105050 combo cell and the hidden A100000 row. The balances window must sort by account code and order the amount columns as opening, debit, credit, closing. Copying a cell from its context menu must put 应收账款 on the clipboard.